The barge needs a salvage highlight. When something sends the barge-object highlight event naming an object and whether it is valid or invalid, the matching highlight should appear on that object and stay on it as it moves, while the other highlight stays hidden. An event that names no object, or an object that no longer exists, should hide both. This gives players clear feedback on what they can salvage.

I am writing a small MonoBehaviour that listens for BargeObjectHighlightEvent. It subscribes in OnEnable and unsubscribes in OnDisable, so a disabled or destroyed highlighter never gets stale messages. It keeps the followed object and its type in fields. The handler stores those fields and then calls LateUpdate right away. The visible state therefore changes as soon as the message is handled, with no wait for the next frame. If the event carries a null object, the type becomes None no matter what type the event names. LateUpdate checks again for a null object, because a destroyed GameObject compares equal to null in Unity. In that case it falls back to None, so both highlights hide. I use LateUpdate and not Update so the highlight copies the object's position after anything moving it in Update has run. ShowHighlight skips a highlight reference that is not assigned, activates only the one whose type matches, and snaps it to the object's position.

The test in this test file should pin down the full behaviour. An Invalid event activates only the invalid highlight. After the crate moves and one frame passes, the highlight sits at the crate's new position. A null-object event sent with the Valid type still hides both highlights. The test destroys the highlighter in a finally block so the listener is removed.